The set-item counting method is named `GetValideCount`, which is a misspelling. The same name appears on the outer set-items type and on the inner per-part type, and it is called from several places across the codebase. It should be spelled `GetValidCount` everywhere, so that it reads correctly and is easy to search for, with no change in behaviour.

Two methods carry the misspelled name `GetValideCount`. One is on the outer type, which walks its items and counts the distinct parts whose own `GetValideCount` is above zero. The other is on the inner per-part type, which counts valid copies against a single instant that it takes once. Callers read the outer count and then step through `Combination` to find the tier that is reached. The fix is purely a rename. A deprecated alias forwarding to the new name would keep the typo alive for no benefit, because every caller is in the project. So I rename both methods and their call sites directly, and the method bodies stay untouched.

Other places call the method too: the use in this file's set-items enumeration, a field-function loop that checks `VisibleEffect`, and the logic that selects a combination tier. All of these have to move to the new name in the same change, or the build breaks. I still need to search for reflection, string lookups or serialized references to the old name. No new test is needed beyond a successful build. Any existing test of the valid count should only need the new name and must still pass.